When a player resumes a saved game from the resume screen, they land directly in the lobby host panel (local or online). They should first see a game info panel, matching local or online, so they can review the saved game before continuing.

Right now, resuming a game hides m_ResumGameScreen and opens GameCreationScreen with a GameCreationData whose panel is ECreationPanel.LobbyHost for local games or ECreationPanel.OnlineLobbyHost for online ones. That skips any info step, so the player goes straight into hosting. The fix is to pick the game-info panels instead, GameInfoLocal or GameInfoOnline, still keyed on IsLocalGame. I pass the same other arguments (!IsLocalGame, false, null, StatusReport, m_LocalGameSave) so the info panel has the status report and the local save to work with.

Those enum values and the panels behind them belong to the wider change. I still need to check that GameCreationScreen handles them, and that going forward from the info panel reaches the right lobby host panel. The comment above the call mentions the lobby panels and should be reworded. A test should check that resuming a local game opens GameInfoLocal, an online one opens GameInfoOnline, and the save data is carried through.